Some local variable names in this code are unclear: `pos1` and `v3`, plus `id` in the player part entity. A reader cannot tell what they hold. They should be renamed to describe their contents, with behaviour left exactly the same, so the code is easier to follow.

In `GetNearestPosition`, `GetNearestPointTF` writes the nearest point on the spline into an out variable called `pos1`. It sits next to the parameter `pos`, which makes it easy to mix the two up, even though only `tf` is used afterwards. I'll call it `nearestPoint`. Further down, `v3` holds `CachedTransform.eulerAngles`. Its x and z are then zeroed, so only the yaw reaches `WordRotation`. Calling it `euler` says what it is, and the existing comment already covers why pitch and roll are dropped. I could discard the out value with `out _`, but keeping a named variable shows what the method returns, which helps anyone reading the spline lookup later.

In the player part entity, `id` actually holds `Data.m_DataType` and drives the switch, so `dataType` fits. These are purely local renames: no signatures, fields or serialized members change. A test should only confirm that the code compiles and behaves as before, with `WordRotation` still keeping only y and the spline distance unchanged.